GPU accelerators in ImageTileCropper leak when more than one OpenCL GPU is present, because each new one replaces the previous without releasing it. Shutdown can also create an accelerator it then immediately destroys, or tear down the context before the accelerator. Cleanup should release every accelerator exactly once, in the right order.

Right now the setup loop walks context.GetCLDevices() and, for every device whose DeviceType is CL_DEVICE_TYPE_GPU, assigns a fresh CreateCLAccelerator result to gpuAccelerator. On a machine with two or more GPUs, every accelerator except the last is overwritten and never disposed. Dispose has its own problems. It disposes the context first and only then checks GPUAccelerator through the property. The existing comment already admits that the getter may create an accelerator. So shutdown can build an accelerator against a context it has just torn down, and any real accelerator is freed after the context it depends on.

I'll dispose the previous gpuAccelerator with a null-conditional call before each reassignment in the loop. In Dispose I'll read the backing field directly, never the property, so nothing gets created lazily. I'll also release the accelerator before the context and null both fields, so a second call does nothing. A test should check that repeated Dispose calls are harmless, that Dispose never creates an accelerator, and that with several GPUs only the last accelerator is left alive.